When a user-search API request finishes with any status other than OK, the search flow in UserSearch never finishes. It waits forever, and in the popup flow the popup stays open. A failed request should end the flow cleanly, with the popup closed.

In both places in UserSearch, the request callback assigns apiresult. The code then waits in a loop while apiresult._apiStatus is not ApiResult.STATUS.OK, yielding null each frame. The request has probably already completed by that point, since the call is likely awaited. So a non-OK status never changes, and the coroutine spins for good. It never builds the UserInfoModel. In the second method it never reaches _objPopup.closeAnimetion, so the popup stays on screen.

I'll replace each wait loop with a single status check that ends the coroutine with yield break. Retrying the request inside the loop would hide the failure and could hammer the API. In the popup method I need to call _objPopup.closeAnimetion before breaking out, so the failure path closes the popup just as the success path does. A test should send a non-OK status and check two things: the coroutine ends, and the popup closes. The OK path should behave as it does today.